The registry reader for the Ralnono server settings has several getter methods that store the registry result in a throwaway local only to return it on the next line. GetProxyType also builds its nullable starting value with an unusual constructor form that hides the fact that it begins as null. None of this changes behaviour, but it makes the class noisier and harder to review. Tidy these getters so each reads directly and the null start is obvious, with behaviour left exactly as it is. That includes the nullability and exception handling each getter has today.

Several getters in this class assign the result of a localMachineRoot lookup to a local named value and then return it immediately. This happens in GetProxyHost, GetProxyExceptions, GetBackupCount, GetBackupDirectory, GetUseTradeshowProfiles and the bypass-locals getter, and in each case it is a GetString, GetInteger or GetBoolean call. The local adds nothing. GetProxyType starts its result with new ProxyType?(). That does produce null, and the comment above it explains why it must stay null rather than become default(ProxyType). The expression still reads like it might construct a real value, though, so a reader has to stop and think about it.

The fix is to return each lookup directly and to declare the proxy type as ProxyType? initialised to literal null. I am keeping the explicit nullable type on that declaration rather than using var with a cast. It sits right next to the existing comment, and it says plainly what the comment describes. I am not touching GetProxyType's logic beyond that line: it still reads an integer and only fills proxyType when storedValue.HasValue. I am also not merging the getters into a generic helper. Each one carries its own comment about its contract: unparsed exceptions, unfiltered zero or negative counts, unchecked paths, and a strict 0-or-1 boolean that throws InvalidRegistryValueException. Those comments belong next to a one-line body.

For edge cases, every return type stays the same: string, int?, bool? and ProxyType?. The comments keep describing the same contracts. Returning the call directly cannot change when an exception is thrown, because nothing ran between the assignment and the return. So a stored DWORD of 2 for bypass-locals still throws from GetBoolean, and absent values still come back as null. No other files are touched alongside this, so there are no other files to check for changed semantics.

Tests should pin down the null behaviour of GetProxyType when the key is absent. The result must be null, not the first enum member. Tests should also confirm that absent string, integer and boolean keys still return null from their getters, and that an out-of-range boolean still throws InvalidRegistryValueException. Existing tests along those lines should pass without modification, and that alone shows this is a pure refactor.